Some paths in the JobWatch plugin connection flow end without telling the caller anything. An install check that errors and a cancelled setup-password prompt both leave the caller waiting. Livestream configuration can also finish without reporting success. Every path should report its outcome so callers never hang.

In the plugin-installed check, the error handler hides the progress screen and logs the exception, then returns. The cancel callback of the password setup prompt shows a "Setup password canceled!" toast and does nothing more. In both cases onConnected is never called, so whatever awaits the connection probably stays stuck. The livestream-configuration routine deletes the auth header and marks the progress task done, but it never invokes onCameraLivestreamConfigured.

The fix is to call the existing failToConnect(onConnected) helper on both failure paths. I use it instead of invoking onConnected directly because other failure paths in the file presumably already use it, so the failure signal stays consistent. That helper still needs a check that it tolerates a null onConnected. For livestream I invoke the callback with true after the final progress update, using ?. since the callback may be null. A test should cover three things: an install-check error and a password cancel each deliver exactly one failure, and successful configuration reports true once.